The LibMail_v2 and LibSql_v2 converters in the action rules have fallen behind the reworked converter base. Every other library converter now declares the Blue Prism object name it handles and takes the convert context when it is built. These two still do neither, and they call the old property-mapping helper with by-reference arguments. Bring both converters into line so they build and register under "LibMail_v2" and "LibSql_v2". Mail send and SQL query, insert and execute actions must keep converting exactly as they do now, with the same block properties filled from the same parameters.

Right now LibMail_v2Converter and LibSql_v2Converter derive from IBOConverter but have no constructor of their own. Every converter method fills the block's properties through setPropertyByParamName, passing item.Content.Properties["..."] with the in modifier, along with the action and the input or output parameter list. The other converters, such as LibEmail_v1Converter, LibMail_v1Converter, CollectionConverter and WorkQueuesConverter, now each have a constructor that passes their object name and the ConvertContext to the base. They also already use _setPropertyByParamName, with the property passed as a plain value.

The base class has probably changed. It now expects the object name and the context at construction, and its mapping helper is now _setPropertyByParamName. These two converters have no matching constructor, so they likely stop compiling, or at least are never tied to the object names they handle. The in modifier on an indexer result is probably part of the same problem, because an in argument wants something that can be referenced, and an indexer value cannot be. The other converters also call DesignerItem.Create without in, and these two files already do that, so that call needs no change here.

I'm following the pattern the neighbouring converters already use. LibMail_v2Converter gets a constructor that passes "LibMail_v2" and contex to base, and LibSql_v2Converter gets one that passes "LibSql_v2". Every mapping call switches to _setPropertyByParamName with the property handed over directly. I could keep a local wrapper named setPropertyByParamName that forwards to the new helper, and that would mean fewer edits. But it would leave these two files with their own style when every other converter calls the base helper directly, so I won't do that. The object-name strings have to match what the dispatch compares against, and I'll check that before settling on them.

The mappings themselves must not change. The two mail send actions use different parameter spellings. The first reads snake_case names such as ln_db_name, send_to and message_body, plus ItemId for Id. The second reads PascalCase names such as LnDbName, SendTo and Body, and it also maps SendAsMime. A comment says these must be kept apart, so I'll leave every name pair exactly as it is. Both mail actions still set Service to "Lotus" directly, whatever the inputs say. In the SQL query action, Results is still looked up in xAction.GetOutputs() rather than the inputs. In the insert action, the block's Table property still takes the "InsertData" input. The execute action maps only Credentials, Server, DataBase and Sql.

Anything that builds these two converters needs a look. If the code that registers converters constructs them itself, it now has to pass the context in, the way it presumably already does for the converters that gained constructors. I also need to check that nothing else in these files still calls the old setPropertyByParamName. The RuleUtils warning helper is new elsewhere, but none of these actions map enum-like values, so I don't need it here.

A test should run one action from each object name through the action rule. That means both mail send variants, and the SQL query, insert and execute actions. It should check that each lands on the right block type and that each property holds the expression of the parameter it is mapped from. The mail test should check that Service is "Lotus" and that SendAsMime is filled only in the second variant. The SQL query test should check that Results comes from the output, and the insert test that Table comes from InsertData. An action from another object should still fall through to a different converter.